Converting extended personal details (tipoGeneralitaEstese) to the DTO and back keeps only the municipal record id and the note. The subject's fiscal code, surname, name, sex, birth data and other base generalities are lost. Both directions should carry every field.

Right now tipoGeneralitaEsteseDTO derives from BaseDTO. That means it has nowhere to hold the inherited tipoGeneralita fields. Both implicit operators copy only idSchedaSoggettoComune and note, and their doc comments even say the inherited fields stay unset. I want the DTO to derive from tipoGeneralitaDTO so it has the same shape as the wire type. Then both operators can assign codiceFiscale, Item/ItemElementName, Item1/Item1ElementName, sesso, dataNascita with dataNascitaSpecified, senzaGiorno, senzaGiornoMese, luogoNascita, soggettoAIRE, annoEspatrio and idSchedaSoggettoANPR, in the same order the base operator copies them. The comments need rewriting to match. The null-DTO branch still returns an empty instance.

A test should build a populated DTO and convert it to the wire type and back. It should then check that codiceFiscale.codFiscale, Item, Item1, sesso, dataNascita and note all survive. That covers both directions in one pass. I still need to check whether codiceFiscale and luogoNascita assign directly, probably through their own implicit conversions.